When SpineGlow is added to a Spine renderer, each material is swapped for a glow variant. The swap should keep every property of the original material, such as its alpha cutoff and tint colour, so that enabling glow changes only the glow and nothing else about how the skeleton looks.

The current test checks only part of the swap. Adding SpineGlow gives two materials on the "Spine/Skeleton-Glow" shader, each with _Glow at 2, while the originals keep _Glow at 0. Nothing checks that the original settings survive. If the glow material is built fresh from the shader, values like _Cutoff and the tint colour would drop back to the shader defaults. The user would then see the glowing skeleton lose its cutout or colour. The fix probably belongs in how SpineGlow makes each replacement, most likely by copying from the original material and then changing its shader. I still need to check that code.

For the test, I set _Cutoff to 0.1 and the colour to red on the first original only. The second original keeps its defaults, so the two are clearly different. I then assert that the first glowing material keeps both values. The existing checks on shader name, _Glow, and the untouched originals stay the same.